The progress bar paint test builds a CustomProgressBarControl on whatever thread xunit happens to use. Meanwhile other UI tests (the account dialog and upload tests) now run their windows on a single shared UI thread. Under Mono, the thread that first creates a control becomes the target for continuations. This test should create its control on that same UI thread so the whole suite behaves consistently.

Today ProgressBarFillsTheShareThatValueGives creates the CustomProgressBarControl and a bitmap directly on the test thread. It invokes the private picDrowProgress_Paint through reflection and checks the pixels at x=45 and x=55. The Ui helper is becoming one long-lived STA thread running Application.Run. As its comment notes, Mono's WindowsFormsSynchronizationContext posts continuations to the thread that first made a control. If this test runs first and builds its control off that thread, it could probably pin the context to an xunit worker thread. Later dialog tests would then hang or misroute. So the control has to be made on the shared UI thread too.

The least invasive fix is to wrap the existing body in Ui.Run with no steps. Ui.Run marshals the action onto the UI thread and reports any exception it catches, including assertion failures, so I keep the assertions inside. I don't want a private thread here, because that would recreate the very problem. The test's expectations stay the same: at Value 50 of Maximum 200, the red fill covers the left quarter and gray covers the rest. With no steps queued, the timer never acts, so the run ends when show returns.